Our small dialogs (the value prompt, the export confirmation and the config picker) each repeat the same window setup: fixed border, centred on screen, no maximise or minimise, and an OK/Cancel pair at the bottom right wired to Enter and Escape. Because every dialog copies this by hand, they can drift apart in layout and key handling. I want them to share one definition of that look and behaviour, while the value prompt still stays open until a number is typed.

ValueForm derives from Form and sets the title, border style, start position, the disabled maximise and minimise boxes, and a 360 by 110 client size itself. It then creates its own OK and Cancel buttons at fixed coordinates (189,70 and 270,70) and assigns AcceptButton and CancelButton. ExportForm and ConfigForm do the same with their own sizes. I am moving that setup into a shared DialogForm base class. Its constructor takes the title and client size, and a helper places OK and Cancel relative to the client size. For ValueForm's 360 by 110 that works out to the same 189,70 and 270,70 positions. Since the helper is called after the form's own controls, the label and text box still come first in the tab order, then OK, then Cancel, as they do today.

The case to watch is ValueForm's OK button. Right now it has no DialogResult, so pressing it runs OkClick and the form stays open unless OkClick closes it. OkClick probably sets DialogResult itself once the text parses. The shared helper gives OK DialogResult.OK, so ValueForm must set it back to None, or an invalid entry would close the dialog anyway. A test should check that typing a non-number and pressing OK or Enter keeps the form open with the error shown, that a valid number closes it with OK, and that Escape still cancels.